The file row's "has generated metadata" check still tests for the old row statuses: Completed, Overwritten, Duplicate and QuotaReached. Row status is now derived from the job's upload, server and apply states. Rows whose result was saved must again count as generated, so title and keyword handling works for them.

HasGeneratedMetadata on FileRowItem returns true when Status is one of Completed, Overwritten, Duplicate or QuotaReached and GeneratedTitle is non-empty. The mapper that derives FileRowStatus now produces Saved and SavedDbOnly for finished work. The job-state tests map a written apply to Saved and a WrittenDbOnly apply to SavedDbOnly. The old members are probably gone from FileRowStatus, so the old check would no longer compile. Even if they still exist, it would never be true for a row saved under the new rules.

I'll switch the pattern to Saved or SavedDbOnly and keep the non-empty title guard. The doc comment needs the same update. A database-only save still carries a generated result, so it should count. Pending, Failed or Cancelled rows should not count. I should check any other place in FileRowItem or the views that names the removed statuses. A test should confirm that Saved and SavedDbOnly rows with a title count as generated, and that a Saved row with an empty title does not.